Every class that persists itself as XML (the IMAP folder list, the marked-message list, account settings, temp mail messages, attachment lists) carries its own copy of the same serialize and deserialize block. The copies have drifted: the IMAP folder and marked-message loaders swallow read errors silently, while the others log them. Saving and loading should behave the same everywhere, with every failure logged, so that a corrupt or unreadable file can be diagnosed.

Today ImapFoldersXML and MarkedMessagesInfo each open a stream, build an XmlSerializer for their own type, and serialize or deserialize inside a Try. Save logs the exception and returns False. FromFile returns Nothing, but unlike the Settings and MailMessage loaders it never calls LogEC.LogIt, so a broken folder or marked-message file disappears without a trace. The cause is copy-and-paste: the same dozen lines live in five or so places, and each copy drifts on its own.

I want one pair of helpers in the util module. SaveXml(obj, path) serializes using obj.GetType() and returns a logged True or False. LoadXml(Of T As Class)(path) deserializes with TryCast and returns a logged Nothing on failure. I considered a shared generic base class for these list types, but they already inherit List(Of …) and Settings has its own base, so free functions fit better. Each Save and FromFile then becomes a single call. Callers still get Nothing or False exactly as before; the only change in behaviour is that the two silent loaders now log. Settings.FromFile keeps its missing-file check ahead of the call. SaveToTempXML keeps directory creation inside its own Try and then saves. I should also check whether the XmlSerializer import in this file is still used.

A test should round-trip both lists through a temp file. It should show that a missing or malformed file gives Nothing with a log entry, and that saving to an unwritable path gives False.